The stuck-process reset job works through files a page at a time, and I'm not sure it checks every file when a full page contains a file it marks as failed. If marking shifts the paging, files on later pages could be skipped and stay stuck at streaming forever. I want a test proving that a stuck file after such a page is also marked failed.

The comment I'm writing into the test records that a page holds 1000 files. The risk is the interaction between paging and updates. If the job pages by offset over a query filtered on state, marking a file on the first page probably removes it from the result set. The next page's offset then jumps past one unseen file. Whether the current job pages by offset, by keyset on discovery time, or re-queries after each batch still needs a look. I'm putting the expectation into a test rather than reasoning about it, and no other code file changes alongside it.

The test adds 1001 NotStarted files to a running manual scan, each discovered a millisecond apart so their order is fixed. That makes exactly one full page plus one more file. The first and last files get a StreamingStartedTime older than EnvironmentVariable.MarkStuckFilesAsFailedTime. This puts one marked file on the full page and one right after it, which is the case most likely to be skipped. After running IResetStuckProcessesJob, I assert both files are Failed together, so a failure shows which one was missed. The finally block removes all 1001 files and the storage so other fixture tests aren't affected.